The RequestTypes grid names its persistent element type with an opaque placeholder, T267, where it should use RequestType. That appears in the base-class declaration and in every override signature. Readers can't tell which business object the grid edits without looking the placeholder up. The other grids (Localities, Technologies, Equipments, Failures and so on) have the same problem. Each grid should name its real element type so the code reads plainly, with no change in behaviour.

Today RequestTypes derives from T123<RequestTypeCollection, T267>. The same T267 appears as the parameter type of GetValues and GetNewForm, as the return type of GetNewBusinessObject, and in the constructor call inside it. The surrounding code already makes clear the object is a request type. GetValues reads Name and IsDeliveredMessage. GetNewForm wraps a RequestTypeControl. The collection is RequestTypeCollection. So replacing T267 with RequestType everywhere says what is meant. I probably need to confirm that RequestType is the real name of that class and that it resolves in this namespace.

I'm renaming only the type reference. The column order in GetValues stays as it is, since the doc comment warns that swapping the check-box values would mislabel them. GetNewBusinessObject still builds the object from BusinessObjects.Application. Overrides must match the base generic argument exactly, so the declaration and all three signatures change together, or the compiler will reject the overrides. The sibling grids (Locality, Technology, Equipment, Failure, SentMessage, BusinessRelation) get the same treatment. A stale comment that still names a placeholder, like the one in Technologies, should be fixed too. A clean build is the main check. A test could also pin that GetNewBusinessObject returns a RequestType and that GetValues keeps its column order.